ApiRequestMode has many members that overlap, such as OnlyCached, OnlyCache, Cache, Offline, Preload, CacheData, Force, API, Normal, Auto, UseCacheIfExists and CacheFirst. Call sites choose among them at random, so the intent is hard to read. The wanted outcome is one small set of clearly named modes, used the same way everywhere.

IsRegistered first reads RegistrationState with ApiRequestMode.OnlyCached, wrapped so that a failed cache-only read yields null instead of throwing. If the cached state says registered, it returns true. Otherwise it calls Get with ApiRequestMode.CacheData and returns that result's IsRegistered. The name CacheData does not say whether this second call hits the server. The intent is a fresh read after a cache miss or a cached "not registered". So I map the first call to CacheOnly and the second to Refresh. Those are the names the rest of the codebase is moving to, alongside Default and CacheElseWeb.

The Wrap around the cache-only read stays, and so does the comment explaining it. A cache miss still falls through to the network. A test should pin down three cases. A cached registered state returns true without a second Get. A null or unregistered cache leads to a Refresh read whose flag is returned. A failing cache read does not throw.

Every other caller of the retired names has to be switched too. Where a branch compares against the mode, such as the old Preload or Offline checks, the new name has to keep the same meaning there. Those comparisons probably still need a look one by one.